The desktop test helper that drives dialogs from a timer starts the next queued step too early. While a message box is still open over a dialog whose accept was refused, or while a step is still running because it opened another dialog, the helper can push the next step into the same dialog. Tests therefore have to wrap their steps in workarounds. A step that throws also leaves its dialog open, so the test hangs instead of failing. Steps should wait until the dialog is really ready, and a failing step should make the test fail.

Today TickHandler walks every open form on each 50 ms tick and skips forms it has already handled or that are hidden. Each message box has its msgbox_text recorded and is answered from _Answers. Any other form that matches the type at the head of _Steps gets that step through BeginInvoke. Nothing stops a step from being sent while a message box is up. When a dialog's accept is refused, its handler is still running under the box, yet the dialog underneath is visible and still matches. The next queued step for that type, such as the next fill in the refusal test for CreateKeyCardDialog, can then start in the middle of the previous one. The same happens when a step clicks something that opens a nested dialog, such as the folder button: the nested modal loop keeps ticking while the outer step has not returned. The callers probably use CardFiles.Later to put off their steps for this reason.

I want the timing rule to live in one place. Each tick first collects the visible forms and answers every message box not yet in _Handled. If any box is open, or no step is waiting, the tick returns without handing out a step. Otherwise it picks the first visible form that matches the head step's type and is not currently being driven. Keeping a separate _Driven list fits better than reusing _Handled: _Handled is permanent, and a dialog that stays open after a refused accept has to take later steps too. _Driven only covers the time the step is running. Each tick now hands out at most one step, where the old loop could dequeue several in one pass.

The step still runs through BeginInvoke, so the message boxes it raises are answered by later ticks. It now runs inside a RunStep wrapper. The wrapper marks the dialog as driven, runs the action, and clears the mark in a Finally. If the action throws, the wrapper writes the exception to TestContext.Progress and sets the dialog's DialogResult to Cancel. The dialog closes, and ExecuteDialog returns to the test, which then fails on its assertions instead of hanging. The new _Driven list also needs clearing alongside _Answers, _Steps and _Handled when a profile is reset.

There are a few edge cases. A box that appears after the forms are collected is picked up on the next tick, because _Handled is checked against the current visible boxes. A nested dialog of the same type as the outer one is still allowed, since only the form being driven is excluded. If the head step's dialog never appears, the queue simply waits, as before.

Callers move from CardFiles.OnShown and Later to Desktop.OnShown, either with a type argument or with an Action(Of T). I still need to check that Desktop.OnShown offers both forms, and whether Later can then be deleted. The tests should show that the refusal sequence gives one message per refused fill in order, that the folder-button step does not steal the next step, and that a throwing step ends in a cancelled dialog rather than a hang.